The unit command window has an equip command, but it does nothing useful: a player cannot change a unit's equipped weapon outside of an attack. Choosing equip should list every weapon the unit holds, regardless of range. Touching a weapon should equip it, and confirming or going back should return to the unit's commands with that weapon kept equipped.

Today the weapon change window opens only through the attack and heal (cane) paths. The public open taking a target and a distance calls bestWeapon for that distance, builds an attack or counter title, and passes the distance on to the protected open. There is no entry point for a plain equipment change. I will add an open overload that takes only the unit, passes the title "装備" and a distance of -1, and does not call bestWeapon. I am counting on -1 meaning "no range filter" in the protected open, but I need to check how it filters by _distance before relying on that. I also add no separate window: the list and the touch-to-equip logic already exist.

In the game manager, command 3 moves to STATE_UNIT_EQUIP_WEAPON_INFO. Entering that state opens the window. In that state onWeaponSelect goes back to the commands for both buttons instead of starting a battle. A test should give a unit a second weapon, open equip, check that the current weapon shows a check mark, touch the second weapon, press back, and confirm that the new weapon is equipped and the command window returns.